In StageBuilder's random block placement loop, the counter for rejected picks is called emptySlots. It actually counts failed picks, so the name misleads anyone reading the escape check. Rename it so its meaning is plain, and keep the behaviour exactly as it is.

The loop picks a random x in width and a random y in height offset by clearRows, then reads s.GetHeightAt. When a pick is rejected, it decrements i so the placement isn't used up and increments emptySlots. It breaks out once emptySlots exceeds 100, which stops a crowded grid from looping forever. The comment there already talks about "failed picks", but the variable claims to count empty slots, which is close to the opposite. I'll rename it to failedPicks in its declaration, the break check and the increment. Nothing else needs to change. Keeping the "greater than 100" comparison and the i-- retry exactly as they are matters more than tidying them.

This is part of a broader naming cleanup in the project, and there is no logic change. A test would only need to confirm that the build still places the same blocks for a fixed random seed. It should also confirm that a saturated grid still exits after about 100 rejections.